The managed wrapper over the native archive library is very hard to read or review. Nearly every call into the Module1 helpers uses a one- to three-letter name such as a, b, c, ncp, oeo, odg or ofk. The same name often means unrelated things depending on the argument type: c releases a shared handle in one place, returns a node's rank in another and fetches a section map in a third. Maintainers want every such call to say what it does, with identical runtime behaviour and no change to the public surface callers use.

Right now each wrapper method is a thin shim that forwards to a Module1 helper whose name carries no meaning. ScriptBlock.Depth calls b, Width calls oeo, GetItems calls oep, IsSealed calls oes, Kind calls e, and so on. The copy and release hooks on structs like NativeRefHandle, NativeBlock16, NativeRecord92 and NativeRecord124 call a, b, nml or nys. The long run of handle structs (TextHandle, BufferHandle, StreamHandle through LockHandle) each read the cell at offset 4 and, if it is nonzero, pass it to c. BinaryArchive's dispose path pairs b or njd with ncp. To know what any line does, a reader has to work out which overload the argument type selects.

That overloading is the real cause of the confusion. c with an int is the shared-handle release. c with native_impl is the rank getter. c with native_context is the default section-map lookup. b is depth on a node, teardown on a context, and release on a NativeBlock16. So I can't rename by blind search and replace. I have to settle each call site by the overload it binds to today and give that overload a name for its job: ReleaseShared, GetNodeRank, GetKind1Map, Destroy, GetNodeDepth and so on. The same care applies across Module1. Where a cell is read as Handle** rather than int, that is a separate overload and it becomes DropUse, not ReleaseShared.

I'm choosing to reuse a small set of role names, Copy, Destroy and Delete, across pointer types rather than minting type-specific names like DestroyContext. The old code already relies on pointer-type overloading, and the struct hooks read naturally as Copy(target, source) and Destroy(handle). Accessors on nodes and tables get specific names, because their argument types are alike and generic names would hide what is returned. The private helpers get the same treatment: ByteRangeReader's byte copier becomes CopyBytes, the section lookup becomes GetTables, and BinaryArchive's static factory becomes Read. ArchiveLoader.Open keeps its name and signature, so external callers are untouched. The public ScriptBlock, SymbolTable and BinaryArchive method names stay as they are.

Ordering is the main risk. In BinaryArchive's dispose path, the context must be torn down before its storage is freed, and the comments say reversing this would touch freed memory. With both steps renamed I must keep Destroy before Delete for the context and for the index. I must also check that Destroy(index) resolves to the overload njd used to reach, not the context teardown. The same check applies to NativeHandleOwner: ReleaseShared on the cell must still come before Delete on the buffer. Once several Destroy overloads exist, I need to confirm none of the pointer types now converts ambiguously, or binds to a different overload than before, through an implicit conversion.

Everything else in Module1 that defines or calls these helpers has to follow. That includes the definitions themselves and internal callers like DestroyElements, ReleaseBlockWithFlags and the HandleCell release helpers. Doc comments that name the old helpers, such as the ones mentioning nml and ncp, need updating too. GetBitmapBitMask returns a bit position rather than a mask, so it is worth renaming to GetBitmapBitShift while I'm there. Any remaining references to the old names elsewhere in the project still need a look before the build is clean.

Behaviour should not change, so tests should pin down that it hasn't. Opening a known archive through ArchiveLoader.Open should give the same tables for each SectionKind, with Kind2 and Kind3 taking their own maps and every other value taking the default. Each ScriptBlock accessor should return the same values as before. Disposing BinaryArchive and NativeHandleOwner twice should be harmless, since the null checks guard the second pass.